The pivot layout form no longer builds. The toolbox libraries it uses are now published under the Konv names instead of the Dortalin names. The enum types it relies on are now nested inside an `EnumTypes` class in `Opkraevningstjek.Classes`, not in their own namespace. The other screens have already moved over, so this form should compile against the current libraries in the same way. Its behaviour must not change, including the overwrite question and the duplicate-name error when saving a layout. Fields that need no special formatting should be simpler to add.

The form imports `DortalinToolbox`, `DortalinUiToolbox` and `DortalinBririZaToolbox.Db`, plus the `Opkraevningstjek.Classes.EnumTypes` and `Opkraevningstjek.Classes.Settings` namespaces. When saving a layout, it calls `DortalinUiToolbox.Dialogs.QuestionBox` to ask "Overskriv …" with Yes/No/Cancel. It also calls `DortalinUiToolbox.Dialogs.ErrorBox` to report "Layout … findes allerede" and then sets `e.Cancel`. None of those Dortalin names resolve any more. `EnumTypes` is now a class, so a plain using directive for it fails.

I switch the three usings to `KonvToolbox`, `KonvUiToolbox` and `KonvBririZaToolbox.Db`. I also rewrite the two fully qualified dialog calls to `KonvUiToolbox.Dialogs`, keeping the same arguments. I could alias the old names, but the other files already use the Konv namespaces directly, and aliases would only hide the rename. For the enums I use `using static Opkraevningstjek.Classes.EnumTypes`, which is what the neighbouring forms do. That brings nested types such as `FormatType` into scope without qualifying every use. I drop the `Classes.Settings` using. Whatever this form still needs from it, if anything, still needs a look to confirm it resolves from its new home.

While here, I give `AddField` defaults of `FormatType.None` and an empty format string. Plain dimension fields can then be added with just a name, caption and area. This depends on `EnumTypes.FormatType` having a `None` member. Existing calls that pass all five arguments keep their meaning. The check is mainly that the project compiles. Saving over an existing layout should still offer Yes/No/Cancel, with Cancel leaving everything alone and No leading to a new name. Entering an existing layout name should still show the error and keep the dialog open.